The sound tests select a knife in the shop by building the toggle's pointer path by hand, duplicating what the shop tests already do. The two copies can drift apart: one sound test advances a frame after the tap, the other does not. The sound tests should select shop items the same way the shop tests do, so behaviour stays consistent.

Right now two sound tests each load ShopItems from Resources, take the item's toggle, and build a pointer path from the toggle parent's name and its own name. They then send an "up" pointer event through PlayerActions.Pointer. The first test calls Engine.Frame() afterwards. The second goes straight to pressing Weapons/PlayButton with no frame in between. ShopTests already has a private static Tap(ShopItem) that does the same pointer call followed by Engine.Frame(). So the logic is copied, and the copies already disagree. I'd rather reuse that helper than add a third copy or a shared utility class, because it is the canonical way the shop tests tap a row. It only needs to go from private to internal.

The sound tests then call ShopTests.Tap with items [10] and [65]. That drops the local Toggle variables, and with them the UnityEngine.UI using. For the second test this adds a frame after the tap and before PlayButton. That probably makes the selection settle more reliably, but I should check that the weapon assertion ("Knife65") and the sound expectations still hold with that extra frame. If Tap grows later, both test classes should keep following it.